The estimated battery time left comes out too high. It is averaged from several samples but divided by one fewer than were taken. Setting the sample count to zero also overflows instead of using the single reading. The estimate should be the true average of the readings.

The code reads BatteryLifeTime once into pwstat_keep. The loop from 1 to batt_snaps then adds batt_snaps more readings, so the sum holds batt_snaps + 1 samples. The average still divides by batt_snaps. With batt_snaps at 1, two readings of 9000 s sum to 18000 and are divided by 1, which reports about 5 hours instead of the 2 hours 30 minutes in the worked example. The comment above the loop even treats batt_snaps as needing to be at least 1, because dividing by zero overflows the Integer assignment. That only hides the off-by-one.

I could start the loop at 2 or drop the first read. But that changes how many calls to GetSystemPowerStatusEx2 happen, and the first read is probably what the earlier branch inspects. Dividing by batt_snaps + 1 matches the real count, and it makes batt_snaps = 0 a valid single-sample case, so the comment should say so. A test should feed a constant 9000 s lifetime and check 2 h 30 m for batt_snaps of 0, 1 and larger values. The later hours and minutes split is unchanged.